The document rounding types and the licence variants use member names that don't match the naming the rest of the code base is moving to. Examples are "NoRounding", "MathToOne", "UpToHalf" and "DownToTenth", and on the licence side "NON", "StartVersion" and "ProVersion". The names are being brought into line with a shorter style, so every place that maps rounding types to a rounding method and a precision has to follow.

The resolver must keep returning exactly the same method and precision for each rounding type. Pricing and totals on documents depend on it, and a silent change would alter stored amounts.

The rounding resolver keeps two lazily built dictionaries keyed by SupportedDocumentRoundingTypeEnum. RoundingMethodByDocumentRoundingType maps each type to a RoundingMethod:
- NoRounding maps to NoRounding.
- The three Math variants map to Mathematical.
- Math5Cent maps to RoundingTo5Cent.
- The Up and Down families map to Up and Down.

PrecisionByDocumentRoundingType maps the same keys to the named precision constants. The One, Half and Tenth suffixes select OneDefaultPrecision, HalfDefaultPrecision and TenthCentDefaultPrecision. NoRounding gets NoRoundingDefaultPrecision, and Math5Cent gets Math5CentDefaultPrecision. Both dictionaries reference the enum members by their current names: NoRounding, MathToOne, UpToHalf, DownToTenth and so on.

The enum's members are being renamed to a shorter form. "To" becomes the digit 2, as in Math2One, Up2Half and Down2Tenth, and the no-rounding member becomes None. MphVariantEnum is getting the same treatment in the Slovak rounding service and the temporary reward dialog. Once the enum changes, this file stops compiling until every key is updated. The work here is purely a rename of references. Each entry keeps its RoundingMethod and its precision constant, and Math5Cent keeps its name and mappings.

There is an alternative: keep the old names as obsolete aliases with the same underlying values, and leave this file alone. I don't want that. If anyone later lists both an alias and its new name in one of these collection initializers, the second add throws on a duplicate key. That failure happens at runtime, the first time the property is read, not at build time. Aliases would also leave two spellings in circulation, which defeats the point of the cleanup. A straight rename keeps one name per value and lets the compiler find every stale reference.

The main edge case is the underlying numeric values. If rounding types are persisted or exchanged as integers, only the identifiers may change, and the ordinal values must stay put. I still need to check the enum definition and any serialization of these values by name. Name-based serialization would need a mapping or a data migration.

The new None member is easy to confuse with SupportedVatRoundingTypeEnum.None, which already exists. Keys here stay fully qualified, so there is no ambiguity in code, but reviewers should read the full name.

On the licence side, the dialog code now maps what used to be StartVersion to None, and the Slovak service maps what used to be NON to None. That is worth a second look to confirm the two old members really represent the same variant. It doesn't touch this file, though.

Beyond this file, every other use of the renamed members probably needs updating. That includes the rounding lists built in the country-specific services, any switch statements over the enum, resource keys or display-name lookups derived from member names, and existing tests that reference the old names.

A test should enumerate every value of SupportedDocumentRoundingTypeEnum this resolver is meant to support. For each one it should assert that both dictionaries contain the key, so no lookup throws KeyNotFoundException. It should also assert the exact expected pairs:
- None gives NoRounding with NoRoundingDefaultPrecision.
- Math2Tenth gives Mathematical with TenthCentDefaultPrecision.
- Up2Half gives Up with HalfDefaultPrecision.
- Down2One gives Down with OneDefaultPrecision.
- Math5Cent gives RoundingTo5Cent with Math5CentDefaultPrecision.

Pinning these pairs guards against a key being swapped between families during the rename, which the compiler cannot catch.